Several methods in the player character class use one-letter or misleading local and parameter names, which makes the code hard to follow. KeyButtom takes a parameter called `b`. The secrets tally in Start counts into `h`. CheckForBonus builds its result in `R`. PersoRotate tracks the nearest enemy's distance in a variable called `TargetImportance`, although it only ever holds a distance. These should be renamed so each says what it holds. Behaviour must stay exactly the same, so that later work on input, secrets and targeting is easier to read and review.

The class works, but a handful of locals read badly. In KeyButtom, the string array `b` gets appended to both `buttons` and `buttonsUltraCombo` through Concat and ToArray. In Start, the secrets check declares `int h = 0`. It then walks one of the `GlobalStatics.RealSecrectIDL1` through `RealSecrectIDL9` arrays, chosen by `CameraComp.MyLevel`, adds one to `h` for each true entry, and finally assigns `h` to `MyGUI.SecretNum`. CheckForBonus starts `R` as "Bonus", appends `BonusIndex` when it is greater than 1, logs it and returns it. PersoRotate starts `TargetImportance` at `Mathf.Infinity` and replaces it whenever an enemy's `currentDistance` is smaller, setting `EnemyTar` at the same time.

The only problem is naming. `h` and `R` say nothing. `b` is vague in a signature that subclasses may see. `TargetImportance` is worse than vague because it suggests some weighting, when the comparison is plainly "closer wins". Someone reading the targeting loop could reasonably assume a higher importance should win and misread the `<` comparison. I want the names to describe their content: `NewButtons`, `SecretsFound`, `BonusName` and `ClosestDistance`.

I am deliberately renaming only locals and one method parameter. I am not touching fields, method names or the GlobalStatics identifiers, even though `KeyButtom` and `RealSecrectIDL*` are misspelled. Those names are probably referenced from other scripts or serialized by Unity, so changing them would spread beyond this file. I am also tempted to fold the nine near-identical per-level loops in Start into one lookup. That would change structure and risk altering which index each loop starts from, and the comment notes that index 0 is deliberately never counted. It belongs in a separate change if at all.

The parameter rename in KeyButtom needs one check. KeyButtom is virtual, so overrides in subclasses keep their own parameter names, which C# allows. I still need to look for any caller that uses a named argument `b:`, since that would stop compiling. Every other rename is method-local, so nothing outside each method can see it. Inside each method I have to catch every use. In Start, that means each per-level branch's increment plus the final assignment to `MyGUI.SecretNum`. In CheckForBonus, it means the declaration, the append, the Debug.Log and the return. In PersoRotate, it means the initializer, the comparison and the update. Missing one would either fail to compile or, worse, pick up a same-named field if one exists, so I will make sure none of the new names shadow an existing member.

Semantics must stay identical. The secret count still starts at zero and increments only for true entries, with the same loop bounds. The bonus string still appends `BonusIndex` only when it exceeds 1, and logs the same text. Nearest-enemy selection still uses strict less-than, so ties keep the first enemy found. KeyButtom still concatenates in the same order onto both arrays.

There is nothing new to test, but existing behaviour is worth pinning. A level with some secrets flagged should yield the same `MyGUI.SecretNum`, with index 0 ignored. CheckForBonus should return "Bonus" for index 1 and "Bonus2" for index 2. With two enemies at different distances, `EnemyTar` should be the closer one. Beyond that, a clean compile is the main check.